The colour picker dialog builds the ByLayer and ByBlock buttons in a roundabout way. It creates two throwaway colour button controls just to read their bounds, then disposes of them straight away. This is confusing to read and wastes work each time the dialog opens. I want that setup simplified, with the two buttons looking and behaving exactly as they do now.

Right now the constructor makes two ColourButton instances, bylayer with Index 256 and byblock with Index 0, and gives them rectangles at (210,510,200,32) and (210,548,200,32). The only thing it ever takes from them is their Bounds, which the plain Buttons layer and block copy. After that both ColourButtons are disposed. They are never added to Controls and never wired to an event, so they do nothing except carry a rectangle. The real behaviour sits on layer and block: their Click handlers call Select(256) and Select(0), as the existing comment explains.

The simplest fix is to hand the same rectangles straight to layer and block and drop the temporaries and the Dispose calls. I could instead keep the ColourButtons and show them in place of the plain buttons. That would change how the dialog looks, and it would route ByLayer and ByBlock through a different control than Select, which the comment says is the intended path. So I'll leave the visible controls as they are. Text, colours, FlatStyle, handlers and the order they go into Controls all stay the same. A check should confirm that the two buttons keep the same bounds and labels, and that clicking them still selects 256 and 0.